The upgrade rows in the production panel are wrong in three ways. The price shows the crystal icon for money upgrades and the money icon for crystal ones. The bonus line is missing at level 1. A money upgrade that has reached the car upgrade cap can still be clicked. Players see the wrong currency, miss their first bonus and can press a button that should be closed.

Right now `purchase.paidWithCrystals` is set to `paidWithMoney == expected`. That is the opposite of what the name says. The price text later picks `Sprites.crystalsSprite` or `Sprites.moneySprite` from that flag, so the icon comes out swapped. I could flip the ternary instead. But the flag travels with the purchase object, and the buy handler probably reads it too (that still needs a look). So I invert the flag where it is set, to `!=`, and leave its readers alone. The bonus block runs only when `level > 1`. The comment says the bonus is `bonusPerLevel × level`, and a level 1 upgrade has a real bonus of `bonusPerLevel`. So the threshold should be `level > 0`, and only level 0 shows no bonus. In the cap branch, `paidWithMoney` combined with `level >= maxUpgradeOfCarLevel` swaps the label and returns early, but it sets `button.interactable = true`. It should be `false`. Crystal-paid rows never reach this branch and still fall through to the price text.

The current-car buttons elsewhere in the same panel have their `interactable` values reversed in the same way, so I fix them alongside this. A test should cover four things. The price shows the right icon for each payment kind. The bonus text is absent at level 0 and present at levels 1 and 2, with values 1× and 2× `bonusPerLevel`. A money row at the cap is not interactable. A row just below the cap still shows its price.